Scene.current only tracks scenes reached through ChangeScene. When a panel such as settings is shown directly, current still reports the scene underneath. Pressing settings again then fails to hide it, and level labels that depend on the current scene show the wrong thing. Scene.current should always match the panel that is actually visible, with overlays taking priority.

Right now `current` is a static field. Only ChangeScene sets it, and tests have to assign it by hand. Anything that activates a panel directly leaves the field stale. Settings shown over the map is the clear case: the OpenSettings toggle probably checks `current`, so the second press does nothing. I could set the field everywhere panels get toggled, but that keeps two sources of truth. Instead I'll derive `current` from the panels. It checks settings, shop, worldMap, menu and game in that order, so overlays win over the scenes under them. It returns the first scene whose panel is non-null and `activeInHierarchy`. When `scr` is null it returns null.

To do that, the `Panel` local function has to become a static method of the class. ChangeScene then only deactivates the old panel and activates the new one. Tests can no longer assign or reset `current`. They must build a Panels object with the game panel wired in, and toggle panels to switch scenes. Tests should check that menu is current at start and worldMap after OpenMenu. They should check that settings becomes current when shown and that the next press hides it, leaving worldMap current. They should also check that the level label follows the map panel.